Code that needs the configuration service, the SIP service collection or the account service collection has to cast Win32ServiceManager.SharedManager to ServiceManager first, and that cast throws if the shared manager is anything else. These services should be reachable directly from the shared manager, with their proper types and no casts.

Today CodecHelper's constructor casts SharedManager to ServiceManager twice, once for ConfigurationService and once for SipServiceCollection. The method that re-reads SipServiceCollection before loading codecs repeats the cast. Its comment says the services are created at login, after this helper. The same pattern appears in the login view, which both reads and assigns the collections, and in Parse's field initializer. The login view model goes further and casts the properties themselves to IConfigurationService and List<ISipService>. The root cause is probably that SharedManager's declared type does not expose these members with usable types, so every caller downcasts.

I can't just swap each cast for an `as` check with a null branch. That only hides the mismatch. Instead I'll have the shared manager's declared type expose the properties directly and drop every cast in CodecHelper, the view, Parse and the view model. The re-read of SipServiceCollection in CodecHelper has to stay, because the login view replaces that collection later. A test should check that CodecHelper sees the same instances SharedManager holds, and that it sees the collection the login view assigns.